The TCP socket server's behaviour (starting, listening, the accept loop, sending, reading, disconnecting) uses its state flags, listen socket, settings and events, but this file does not declare them. The server also has no registration that lets the service container hand it out as an ITcpServer. I want the server resolvable through ITcpServer, with a fresh instance per request so independent servers never share state. I also want its declarations kept apart from its behaviour. Channel-based code needs a client context that can carry the channel bound to an accepted connection.

Right now this file holds the whole working half of the partial TcpSocketServer. Start creates the listen socket, binds it and listens with a backlog of MaxConnections, or DefaultBacklog when that is not positive. It sets isStarted and then starts listening only when AutoListen is set. The Accept loop calls AcceptAsync. When that completes synchronously, the loop runs ProcessAccept inline. ProcessAccept builds a PendingClientState for each accepted socket and stores it in the context's ServerContext. Send, Read and Disconnect all go through that state. The class refers to isStarted, isListening, listenSocket, acceptEventArgs, clientCount, settings and the events, but nothing here declares them. Nothing here says which contract the class fulfils either.

I plan to split the class along that line. The behaviour moves unchanged into a file of its own. This file becomes the declaration half. It carries the ImplementContract attribute for ITcpServer with ServiceCreationMode.NewOnEachRequest, the ISocketServer and ITcpServer interface list, the fields, the constructor, and the six ActionCallback and two MessageCallback events. I choose a new instance per request over a shared instance on purpose. Each server owns its listen socket, its accept args and its settings, so two callers holding one instance would have each Start overwrite the other's endpoint.

The flags need care because of threads. ProcessAccept runs on completion threads and reads isListening to decide whether to accept again, while StopListening clears the same flag from the caller's thread. So I make isStarted, isListening and isStopping volatile, and the completion path then sees a stop promptly. Volatile does not make Stop atomic with an accept already in flight. The existing catch in Accept is still what handles a listen socket that closes under it. The disposed flag and acceptCompletedHandler field are declared but, as far as I can tell, nothing uses them yet. I will check that before relying on them.

The constructor sets MessagePoolFactory.Default.Capacity to 2000. That pool is shared, so constructing any server changes the capacity for every other user. Because every resolution now builds a new server, this happens on each resolve. I want that noted in a comment rather than hidden, and the callers probably need a look.

For contexts, ProcessAccept only ever sets Socket, Server and ServerContext on whatever settings.CreateNewClientContext returns. So a plain ServerClientContext with those three properties as simple fields is enough to satisfy ISocketServerClientContext. ChannelServerContext derives from it and adds one channel slot. SetChannel does no null check, so passing null unlinks the channel. Whatever binds channels to connections, probably a settings factory elsewhere, still needs checking to make sure it creates this type and clears the link when DisconnectCompleted fires.

Tests should pin down several things. Resolving ITcpServer twice must return two distinct instances. A ChannelServerContext must give back the channel it was given, and give null after SetChannel(null). I also want an end-to-end check that the split changed no behaviour. Start with AutoListen set should raise StartCompleted before StartListeningCompleted. An accepted client should raise ClientConnected with the factory-made context as sender, with Server set to the accepting server. Stop should close the listen socket and leave IsStarted and IsListening false. A failed bind should raise StartCompleted with the error and leave no listen socket behind.